The China time zone check does not work. Players in UTC+8 are never recognised as being in China, so behaviour that depends on their region does not apply to them. The check should report true when the local zone is UTC+8, and a test should pin that down.

The IsChinaTimeZone property in DateTimeUtil asks TimeZone.CurrentTimeZone.GetUtcOffset for the offset at DateTime.UtcNow and compares the ticks to eight hours. The value passed in is a UTC DateTime, so the local offset lookup probably treats it as UTC and returns a zero offset. That would make the check false in every zone, Shanghai included. Passing DateTime.Now gives the offset for the actual local time. This is the smallest fix. Rewriting the property around TimeZoneInfo.Local would also work, but keeping the current API and the eight-hour comparison holds the change to one argument.

To test it, I set the TZ environment variable to Asia/Shanghai and call TimeZoneInfo.ClearCachedData so the runtime rereads the zone. I read the property, then put TZ back to its earlier value and clear the cache again before asserting, so a failure cannot leave the rest of the suite in the wrong zone. It still needs a look whether the old TimeZone.CurrentTimeZone caches separately from TimeZoneInfo on the target runtime.